Two problems show up in the main menu. If a player pages to the last truck, leaves the truck selection and comes back through Champion mode, the first truck is shown but Next is still disabled and Back still enabled, so they can't browse trucks. Also, the menu bus spins at a speed tied to frame rate instead of a steady rate per second.

`ChampionMod` sets `Counter` back to 1 and shows `Truck1`, but it leaves `Nextt.interactable` and `BackB.interactable` as they were. The existing menu test pages to the fifth truck, where Next becomes non-interactable. Backing out with `Select`, `Backk` and re-entering through `ChampionMod` from there leaves the stale button state in place. The fix belongs in `ChampionMod`, next to the `Counter` reset: enable Next and disable Back. Patching the Next and Back handlers would leave the buttons wrong until the first click. The test should check both buttons right after re-entry. It should then press Next three times and confirm `Truck4` is on, which proves the counter and the buttons agree. The existing three Back presses then return to `Truck1`.

`busRot` rotates by `speed` every frame, which makes the bus frame-rate dependent. The current test captures the facing and asserts 50 degrees after a `wait:0.03125`, which is probably about one frame. Once the rotation is scaled by `Time.deltaTime`, `speed` means 50 degrees per second. So I'll capture `busFacing` together with the camera values before `wait:1` and assert 50 degrees after that single wait, with the same tolerance as the camera checks. The separate short wait goes away.